The WebGL click recorder and replayer is unreliable. Clicks are tracked even when nothing is being recorded. Starting a new recording appends to whatever was captured before. The record UI may be rebuilt on every update instead of once. Saved recordings do not load on machines whose locale uses a comma as the decimal separator. Replaying a path whose root object is missing throws instead of failing quietly. I want recording to capture only the current session, and recordings to round-trip on any locale.

In the update path, `CreateView()` runs whenever `isViewCreated` is false and then returns. Nothing in the lines I have here sets the flag, so unless `CreateView` sets it itself, the view is probably recreated every time; that still needs a check. I'll set `isViewCreated = true` right after the call. `TrackClick` checks only `isOpen` and a null object, so clicks land in `recordList` whenever the panel is open. I'll add a guard so it only records when `state == State.Recording`. When the state moves from `State.None` to `State.Recording`, `recordList` is never cleared, so a second session appends to the first. Clearing it at that transition fixes this.

Serialization writes times with `string.Format("{0},{1}", ...)`. That uses the current culture, so a locale like German writes "1,5". The comma separator then produces an extra field, and `Convert.ToSingle` parses with the current culture too. I'll pass `CultureInfo.InvariantCulture` to both the format call and the parse, rather than swapping the separator, so existing files written on dot-decimal machines keep loading.

In path lookup, `GameObject.Find(...).transform` throws a NullReferenceException when the root is missing. I'll return null in that case, which the function presumably already does on other failures; callers still need a check that they handle null. Tests should cover: a save/load round-trip with the thread culture set to de-DE; clicks outside recording being ignored; a fresh recording starting empty; and a missing root returning null.